Scenes read by the presenter lose their image resources. A scene's ImageResourceManager returns nothing, so image nodes in a view's drawing never get a path. Scenes should keep the images their drawings name, including ones read back from stored documents, so those images can be shown.

Today DocumentDeserializerFactory overrides only CreateDrawing, so that each drawing holds a DrawingDocumentWrapper. Device tracks come from the base PlainElementFactory unchanged. The scene's image resources will be held as device tracks whose Extension is an ImageResourceWrapper, and the SceneImageResourceManager collects them from scene.DeviceTrackList by Extension type. A track of kind ImageResourceWrapper.sKind that is read back therefore needs that wrapper in place before its content is filled in. Otherwise the manager finds nothing. So I am overriding CreateDeviceTrack(Guid kind): it calls the base, and it attaches a new ImageResourceWrapper only when the kind matches. All other kinds pass through untouched.

The wrapper starts with no ImageResource. The manager already skips wrappers whose ImageResource is null, so a half-read track does no harm. Whether the deserializer actually fills ImageResource and MediaRootDir for such a track still needs a look. A test should check that CreateDeviceTrack with sKind yields an ImageResourceWrapper extension and that any other kind gets none.